The cut list summary shows waste percentages that are 100 times too large. A 0.2 m offcut from 4.8 m of stock shows up as about 417% instead of about 4.17%. The report and the results window should show the real share of stock lost.

In CutListOptimizationEngine, `Percentage` returns `value / total * 100`, so it hands back a percent number such as 4.17. The report and the results window read the value as a fraction, where 0.05 means 5%, and they scale or format it again. That scales it twice. I could remove the scaling in those readers instead. But they already agree on a fraction, so the helper is the one part that does not fit, and fixing it in one place keeps both readers consistent. The guard that returns 0 when total is at or below 1e-9 stays as it is. I rewrite the doc comment to state the fraction contract.

Every caller of `Percentage` in this engine now gets a fraction. Any consumer that relies on the percent form still needs a look. For the test, I use a profile with 2.4 m stock and zero kerf, with demands of two 1.2 m studs and one 2.2 m stud. That should give two boards, one of them cut "1.2 + 1.2", and a summary waste cell equal to 0.2/4.8×100.